Two error paths in the field handling code misbehave. When setting a field throws, the method still reports its previous return value, so callers cannot tell the update failed. In the large-update routine, the delay flag is not reliably cleared on every exit path. Failures should return a bad-field error, and the delay flag should always be cleared afterwards.

In the first method, the catch block is empty. It swallows the exception and falls through to `return ret`, so `ret` keeps whatever it held before the throw. That value may claim success. I want the catch to set `ret` to `CPCBRetVal.Err_BadField`, so callers get an explicit failure instead of a stale result. I keep the catch rather than letting the exception propagate, because the method's contract is clearly a status code.

In the second method, once the try and an empty catch finish, `DelayLargeUpdates` is reset through `_fieldmgr.SetData(... "0" ...)`. The catch handles every `Exception`, but any early return inside the try would skip the reset and leave the delay flag set. I want to move the reset into a `finally` so it runs on every exit. The `!string.IsNullOrEmpty(DelayLargeUpdates)` guard stays the same. Tests should check two things: a throwing update returns `Err_BadField`, and the flag is set back to "0" whether the try returns early, completes, or throws.